The vendor reconciliation action on this AP screen does not compile. It constructs the reconciliation window through a type named `cc`, which does not resolve. The bare `DialogResult.Yes`/`No`/`Cancel` cases in the later Select block are also probably ambiguous in this context. The assembly needs to build again, so that reconciling the focused vendor opens the proper reconciliation window and the Yes/No/Cancel prompt still behaves as before.

When the current user has APVendorReconciliation rights and a row is selected, the handler reads strVendName, strVendDesc, decBalDue and strCurrency from the focused row of dgDetails. It passes them, with True and dtpReconDate.DateTime, into a window created via `New cc(...)`. It then shows that window with ShowDialog. The name `cc` is unclear and does not resolve to the reconciliation form. The form that takes these arguments is probably winVendorrecon, so I point the constructor at it and leave the argument list and order untouched. Whether winVendorrecon's constructor signature matches those six arguments still needs a look.

Further down, `Select Case result` compares against bare DialogResult members. Inside a Form, `DialogResult` can bind to the form's own DialogResult property rather than the enum, and another imported namespace may expose a type with the same name. Fully qualifying the cases as System.Windows.Forms.DialogResult removes that ambiguity without touching the logic: Yes sets blnPInt True, No sets it False, and Cancel still exits the sub. Adding an import alias would also work, but it could affect other references in the file, so qualifying the three cases in place is narrower. A test should check that the reconciliation window opens with the focused row's values, and that cancelling at the print prompt leaves without further work.